The smart stair tool works in the AutoCAD host but not in the GstarCAD host: there is no stair panel and no command to open it. GstarCAD users should get the same stair panel, opened with BRIBEVO_STAIR or BRIBEVO_GCAD_STAIR, so both hosts offer the same features.

The GstarCAD plugin application builds its services in Initialize, as static properties such as Relief and SmartIndustry that are created from Environment. It does this before EnsureRuntimeMonitor and before the toolbox is shown. There is no stair service, so a command can't reach one. I'll add a SmartStair property next to SmartCloud and create it with the host environment in Initialize, before the toolbox appears. The command class then gets ShowStairPanel, registered under both BRIBEVO_GCAD_STAIR and BRIBEVO_STAIR, following the pattern of the other command pairs.

I'd rather not write a second section renderer for GstarCAD. The AutoCAD renderer's partial files can compile under a GSTARCAD define instead, swapping the GrxCAD namespaces and aliasing the profile type. This means the GstarCAD partial of the stair service must line up with those shared partials. That includes its polyline helper, which currently takes a parameter named closed. A test should check that after Initialize, SmartStair is non-null and both command names open the panel.